Downloads go wrong in several ways. A server that sends Content-Disposition without a usable file name leaves us with an empty name. A relative Location redirect throws. Files larger than about 2 GB are treated as having unknown size. A failure mid-transfer is either swallowed silently or escapes, and the half-written temp file is left behind. Downloads should pick a sensible name, follow relative redirects, know the real size of large files, and clean up and report failures.

In getFileNameFromResponse, the name comes from the custom header first, then Content-Disposition. The URL path is used only in the else branch, when Content-Disposition is missing. If that header is present but has no filename= part, the result is an empty string, which then goes to getTempFileUsingFilename. I want the path fallback whenever the name is still empty, not only when the header is absent. That covers the unparseable case as well, with no extra branch. The doc comment needs to say this.

After the HEAD-style request, the redirect target is built with new Uri(response.Headers["Location"]). That constructor throws for a relative value like "/files/x.zip". Resolving it against fileToDownload handles both relative and absolute Locations. For the size, int.TryParse fails above int.MaxValue, so large files keep iFileSize at -1. Parsing as Int64 fixes that. I still need to check that iFileSize, and whatever uses it for progress and free-space checks, holds a 64-bit value.

The transfer loop catches only WebException and simply returns, so the caller never hears about the failure. An IOException from a full disk is not caught at all. I'll catch every exception, delete szCurrentFile, and pass the error to downloadError, wrapping anything that is not already a WebException. A failure before the temp file is created could leave szCurrentFile empty or stale, so FileSystem.deleteFile has to tolerate that; it needs a look. The other downloader class has the same four problems and should get the same fixes. Tests should cover: Content-Disposition with no filename falling back to the path; a relative Location; a Content-Length over 2^31; and a stream that throws mid-read, which should remove the temp file and raise downloadError once.